Simplifying an IODD file renames its text IDs to TI_0, TI_1 and so on by plain substring replacement over the whole file. That damages content. When one ID is a prefix or substring of another, for example TI_Name and TI_NameDesc, the longer one gets partly rewritten. An ID string that also appears in ordinary text or in other attribute values is rewritten there too. Duplicate IDs can also produce unstable numbering. Only exact ID values should be renamed, each consistently to one number, and the rest of the document should stay byte-for-byte untouched.

All three public paths contain the same loop. They either read the file or take the string, then walk the text ID collection in order and call string.Replace(textId, $"TI_{position}") on the entire content. Replace matches anywhere. So if an earlier ID is a substring of a later one, the later occurrence is already mangled by the time its turn comes, and it can end up as something like TI_3Desc. The same happens to any text, element content or unrelated attribute that contains the ID characters. The loop also applies replacements one after another, which means a fresh TI_n could itself be hit by a later replacement if some ID happens to look like that.

I'll pull the logic into one private helper so that all three call sites share it. First I build a dictionary from ID to the position of its first occurrence in the sequence, using TryAdd so that duplicates keep their first index. Then I make a single regex pass over quoted attribute values, matching the equals sign, optional whitespace, the opening double quote, the value and the closing quote. A value is replaced only when the whole value is exactly a known ID. The quote and equals prefix are preserved, and anything else is returned unchanged. This beats sorting IDs longest-first or using word boundaries, because it compares whole values and does everything in one pass, so there are no cascading replacements.

There are known limits. Single-quoted attributes are not matched, and neither is text outside attribute values. I'll check whether IODD files in practice ever use single quotes. Tests should pin down that prefix-overlapping IDs map cleanly, that an ID string appearing as part of a longer value or in element text is left alone, that a duplicate ID maps to its first index, and that whitespace around the equals sign is kept.